The login handler uses unclear local names. The install id is held in `id`, and the HTTP helper is held in `_http`, which uses a field-style underscore prefix even though it is a local. The same helper has different names on other pages. Rename these locals descriptively and consistently across the app, with no change in login behaviour, so the code is easier to read and maintain.

In the login handler I read the AppCenter install id into `id` and send it as `login.DeviceToken`. I then create an `HttpFactory` in a local named `_http` and call `GetDataAsync<LoginSessionDetails>`, falling back to a new `LoginSessionDetails` when the result is null. The underscore prefix makes `_http` look like a field. Elsewhere the same helper appears as `httpClient`, `factory` and `httpftry`. I rename the locals to `installId` and `httpFactory`, which match the names I use on the other pages.

This is a pure rename. The endpoint arguments, the serialized payload and the null fallback stay the same. Because the fallback replaces a null result, the `session != null` check that follows always passes. I leave that as it is, since this is a rename only. There is nothing new to test. A build and a login smoke test should confirm that the DeviceToken is still sent and that sessions with an empty ParentId are still treated as rejected credentials.